Three statements in DisplayStats end with a stray extra semicolon: the rank name lookup, the rank sprite lookup, and the next-rank XP lookup. The code compiles, but the doubled terminators read like mistakes and clutter the file. Clean them up without changing any behavior.

In DisplayStats, the rank text block reads playerRankNames[currentRank] from the PlayerData component and ends with ";;". The rank image block does the same with playerRankSprites[currentRank]. In the XP branch, the XPLevels[currentRank + 1] lookup ends with "; ;". C# treats each extra semicolon as an empty statement, so nothing goes wrong at runtime. Still, a reader may wonder whether something was meant to sit between them, and some analyzers or IDE hints flag empty statements as possible empty-statement mistakes.

The fix is to delete the extra semicolons and nothing else. I am not touching the repeated GetComponent<PlayerData>() calls or the mixed tab and space indentation nearby, because that would make this more than a no-op cleanup. Since behavior does not change, no new test is needed. The check is that the file still compiles and that the rank text, rank sprite and "totalXP / totalXPNextRank" string show up as before.